The raster export path of the KML exporter has fallen out of step with the shared export types. The item source, the altitude settings, the raster dataset helpers and the KML overlay model now expose differently named members. The code that tiles a raster into ground overlays still uses the old names, so it no longer builds against them. I want this code brought in line with the current members, with no change in behaviour. Tiles should keep the same extents, unique names, image locations, altitude and draw order, and they should still end up in the main document.

Today `SetAltitudeMode` calls `altitudeSettings.Arguments()` and reads `AltitudeMode()`, `ZLevel()`, `ZLevelUnits()` and `ZLevelOffset()` from the result. It converts the mode through an `int` cast into the local enum, falling back to `KML.AltitudeMode.clampToGround`. The height goes through `AltitudeValue.ConvertZLevelToMeters` before the offset is added. Tiling relies on `_dataset.ConvertCoordinatesToTile` and `ConvertTileToCoordinate`. The item source is read through `ImagesFolder`, `DrawOrder`, `UniqueNames.Next` and `RootFolder`, and each overlay sets a `LatLonBox` property. The other changed code now reads altitude settings through `Altitude` and `AltitudeType`, and converts heights with `KmlGeometryConverter.ConvertDistance(unit, value)`. Those old calls therefore no longer line up with the types they target.

My plan is to map each old access to its current member and leave the logic alone. The altitude value now comes from `altitudeSettings.Altitude`. It carries `Mode`, `Unit`, `Value` and `Offset`, so I can assign `arguments.Mode` straight to `_altitudeMode`. That drops the int round trip, and the null fallback becomes `AltitudeMode.ClampToGround`. For metres I'll use `KmlGeometryConverter.ConvertDistance(arguments.Unit, arguments.Value)` plus `arguments.Offset`. That mirrors how the feature exporter's altitude code computes its Z offset, so both paths convert units the same way. I still need to confirm that the argument order of `ConvertDistance` is unit first, then value.

For the dataset I'll switch to `MapToCell` and `CellToMap`. I'm keeping the tuple unpacking and the `-1` out-of-range checks on the start and end tiles exactly as they are. I'm assuming the new methods keep the same sentinel, and I should verify that. On the item source, the images folder comes from `GetLocation()` and the draw order from `Generation`. `Generation` still decrements once per raster after all tiles are written. Tile names come from `Lookups.Translate("rasterLayer_")`, and the finished folder goes into `PrimaryDocument`. On the overlay itself, the box is assigned through `BoundingBox`, with the same West/East/North/South values.

I considered adding forwarding properties on the item source and settings types under the old names. That would let this file stay untouched. I'd rather not, because it leaves two names for one thing, and the feature exporter and the altitude and label conversions are already moving to the new names. Renaming here keeps the project on one vocabulary.

A few edge cases need care. When no altitude is given, the mode must still be clamp-to-ground and the height 0. Names matter too. `lookups` in the item source is its own unique-name generator, separate from `items`, which the feature exporter uses for schemas. I need `Translate` to keep producing a distinct name for every tile, because the image file name derives from it, and a repeat would overwrite a tile on disk. That relies on the generator's behaviour, which I should check. The relative `Href` still combines the folder's file name with the image name, so it depends on `GetLocation()` returning the same directory the old property did.

Tests should cover several things. With null altitude, the result should be clamp-to-ground at 0 metres. With a non-metre unit and an offset, the metres should equal the converted value plus the offset. A raster split into several tiles should get distinct overlay names and files inside the images folder. The draw order should drop by one per exported raster. Each overlay's bounding box should match `CellToMap` at the tile corners, and the overlay folder should land in the primary document.